The MRP application layer still carries the old Velvolor product name, while the product is now Grassland. This shows up in namespaces, using directives, the base menu view-model the ribbon tabs inherit from, and the pack URIs for ribbon button images, which point into the Velvolor.Infrastructure assembly. The work sheet tab should compile and run against the renamed Grassland assemblies and namespaces. Its Approve and Cancel buttons must still show their icons. Anything left on the old name will either fail to build or show blank icons.

WorkSheetTabVM lives in Velvolor.MRP.Applications and derives from VelvolorMenuVM<WorkSheet>. It pulls in Velvolor.Infrastructure, Velvolor.MRP.Common, Velvolor.Enterprise.Domain and several other Velvolor namespaces. Its "Operation" group has Approve and Cancel TabActions. Their LargeImage pack URIs point at "/Velvolor.Infrastructure;component/Images/...". The product and its assemblies are being renamed to Grassland, so every one of these references has to follow.

The fix is a straight rename. The namespace becomes Grassland.MRP.Applications, and each Velvolor using becomes its Grassland counterpart. The base class becomes GrasslandMenuVM<WorkSheet>. The two image URIs change their assembly segment to Grassland.Infrastructure, and the image file names stay the same. I'm leaving the third-party Prism and Unity usings and the command wiring alone.

I could keep old-name aliases or type forwarders. That would hide half-done renames, though, and the sibling tabs (IMINTabVM, MINTabVM, WorkOrderTabVM) are being renamed the same way, so I'll keep them consistent.

The pack URIs are the risky part. They are plain strings, so the compiler won't catch a missed one, and the result is just a blank button. I need to search the whole solution, XAML included, for remaining "Velvolor" text. The image files themselves probably need to exist under the renamed Grassland.Infrastructure assembly, and project and assembly names must match.

A useful test builds the tab and checks two things: each LargeImage starts with "/Grassland.Infrastructure;component/", and each URI resolves to an actual resource.